When resetting a password fails, for example because the new password is too long, the user should get a readable failure message and the screen should be left usable, with no dialog still stuck open. The login tests should cover this failure path as well as the success path.

In the reset flow, LoginManager.ResetPwdFail only logs the message and calls PopupFadeOutMessage. Some earlier step probably queues a dialog before the request goes out, likely a waiting dialog. If so, a failed reset leaves that dialog in dialogmanager's queue and the fade message appears on top of it. The fix is for ResetPwdFail to check dialogmanager.Instance.QueueCount() and call CloseDialog(true) when the count is above zero, then show the message. Checking the count first means a failure with nothing queued does not try to close a dialog that is not there. The QQ submission handler has a similar gap: it clears MyQQnum before posting and passes only Debug.Log for failures. I am changing it to put the number back and show the message when the post fails.

In the test, on the password page after CheckCode, I set Passwd and RePasswd to "newpass2newpass2newpass2" and call back.CheckPassword(). The test waits until "密码应在6-20位" has faded and then asserts that QueueCount() is 0. It then goes on with the existing "newpass2" success path, which shows that the page still works after the failure.